The Daifu player controller, like several zombie scripts, has needlessly noisy code: a redundant float cast in the aim-position calculation, a ternary that returns true or false from a boolean, and a throwaway local holding the rush speed boost. The aim is to make this code easier to read and maintain without changing how the character moves, aims or rushes.

In GetMousePostionAndDirection, MouseDirection is cast to float before it multiplies Vector3.right. The multiplication by a Vector3 already takes that value to float, so the cast only adds clutter. It is probably an int, but I should confirm its type before dropping the cast so no overload or result changes. In the movement input code, Stop is set with "(Dir == 0) ? true : false", which is just the comparison written the long way. In the rush start, a local n = 6 exists only to be added to RunSpeedAdd before clamping to the 0–10f range. Writing the 6 inline is clearer than keeping a name that explains nothing.

I am keeping the edits strictly behaviour-preserving and doing the same cleanup in other scripts at the same time: redundant casts, base.transform and verbose MasterAudio calls in the zombie classes. I am not restructuring the logic. A test should confirm that AimMousePos, the Stop flag and RunSpeedAdd after a rush come out the same as before for the same inputs, including when Dir is 0 and when RunSpeedAdd is already close to its 10f ceiling.